The event-raising code in ColorArrangementPaletteMapper uses meaningless names. Its parameters are value0 and value1, and the local copy of the handler is obj. Someone reading raise_UpdateRequired or the property-change handler has to work out from the types what each value is. The names should say what each value means: the sender, the change tuple, and the handler being invoked. Behaviour must stay exactly as it is.

Today raise_UpdateRequired takes value0 and value1, copies updateRequired into a local called obj, and invokes obj with those two values if it is non-null. The property-change handler below it does the same copy-then-check. It only acts when e.Argument equals NumberDesignRowsForStart. It casts sender to IColorArrangementData, builds a tuple of key.Key and ColorArrangementChangeIdentity.NumberDesignRowsForStart, and raises with this as the sender. None of that is wrong. The names just hide intent, and the comment about copying the field reads better when the local is called handler.

I am renaming value0 to sender, value1 to change, and obj to handler in both places, and touching nothing else. The copy into a local before the null check stays, so a handler removed concurrently between the check and the call still cannot cause a null invoke. I am not switching to the null-conditional invoke form, because that would change more than naming and the explicit form matches the existing comment. GC.KeepAlive(this) and the unchecked cast stay as they are. Parameter names on a protected method can matter to derived-class callers using named arguments, so I should search for uses of value0 or value1 as named arguments. The event's raise behaviour is unchanged, so existing tests covering UpdateRequired on NumberDesignRowsForStart changes should still pass as they are.